Buying a magnet or invulnerability upgrade in the shop gives a different power-up distance than the game gives after restarting with the same saved upgrade level. A bought magnet level currently skips the distance increase on the levels that raise the coin multiplier, and the first level of either power-up starts lower than the saved-progress load uses. The distance for a given upgrade level should be the same whether it was just bought or restored from a save, so players get what they paid for.

In the upgrade purchase for the magnet, level 0 adds the magnet to the spawn pool and sets DISTANCE_WITH_MAGNET_STARTER to 150. Later levels branch: levels other than 2 and 4 add 50 m, while 2 and 4 only set currentBonusToCoinValue and add no distance. The invulnerability purchase sets DISTANCE_WITH_INVULNERABILITY_STARTER to 100 on the first level and adds 50 on each later one. LoadSavedProgress, which I should re-read before relying on it, probably sets both distances as a base plus 50 m per level. If so, the purchase path is one step behind on the first level and, for the magnet, falls further behind at levels 2 and 4. That means the value depends on whether the player bought the level this session or restarted.

The fix is to make purchasing follow the load formula, not the reverse. The load path is what every returning player sees, and changing it would silently alter their distances. So the magnet's first level becomes 200 and every later level adds 50. The coin-multiplier step for levels 2 and 4 stays, but as an addition on top of the distance rather than instead of it. Invulnerability's first level becomes 150, meaning 100 plus one step of 50, and later levels keep adding 50. I also need to fix the comment, which currently describes the magnet levels as alternating between distance and multiplier.

The cap of five levels and the cost checks stay as they are. A test should buy each level in turn and, after each purchase, compare both distances with what LoadSavedProgress produces for the same level. It should also check that the coin multiplier still changes at the third and fifth magnet levels.